Filtering the specific extracurricular course offers by category is broken. Offers store their categories as single categories (CategoriaUnica), but the category filter and the category names it returns still point at the old course-category ids and translations. Filtering by category should return the right offers, each with its translated category name.

Right now the specification filters CursoExtracurricularCursoCategoria links by checking Categorias against IdCursoCategoria. It then joins CursoCategoriaTraducao on IdCursoCategoria, keeps only translations in the current Idioma, and projects them to NomeId. Categories are now created in CategoriaUnica, with names in T_CategoriaUnicaTraducao, and offers reference them by IdCategoriaUnica. So matching on the old column finds the wrong rows, and the old translation table holds no names for these categories. I am moving the filter, the join keys, the translation type (CategoriaUnicaTraducao) and the projected Id to IdCategoriaUnica. I keep the (int?) cast on the link side so the key types line up, and translations without a single category never join. The comment needs rewording to match.

The sibling specification that returns course ids filters on the same column, so it changes the same way. A test should give one offer two categories and filter by only one of them. It should check that only the matching offer comes back and that its listed category name is just the filtered one. It should also check that filtering by another offer's category returns that offer with its own name.